The lucky-gift diamond on the top screen that is granted for clearing the first chapter is used up as soon as it appears. If the player opens the top screen and leaves without sharing, the one-time reward is gone. The gift should stay offered until the player actually completes the share. A cancelled or failed share should not count as using it. This matters because the reward is promised for the first clear, and today a player can lose it just by looking at the screen.

Today `rootTopDiamond` shows `_luckyDiamondItem` when the check returns 2. In that same branch it reads the actor from `_SenarioPlayer.Instance.getSenarioStepInfo().actorName`. If `GET_CLEAR1_LUCKY_STEP` is 1 for that actor, it sets the step to -1. So merely showing the gift marks the clear-1 step as used, and the next visit no longer has the special reason to offer it. The right moment to consume the step is the share result. In the `SocialWorkerResult.Success` branch the code already stamps `_lastLuckyTimer` and increments `_luckyCount`, so I'll move the step reset there, keeping the same actor lookup. I'll write it through `_Global.Instance` like its neighbouring lines. The Cancel branch opens the error popup, and any other result leaves the step at 1, so the gift comes back next time. After a successful share, `_lastLuckyTimer` is set to now, so the ordinary timer condition probably won't bring the gift back either.

For the test, I'll extend `TheLuckyGiftShowsOnlyUnderItsConditions` with an optional `clear1Step` that defaults to 0, so the existing rows keep their meaning. I'll add a row where the ordinary conditions alone would not show the gift (just shared, `agoMinutes` 0) but step 1 makes it appear. The row then taps `openShaerUI` and the twitter share, waits, and asserts that the step is -1 and the gift is hidden. This pins the step to the share rather than to the display.

While here, the popup test in `HomeTests` mixes `Shown` for one popup with `Open_` for the others. I'll check every candidate popup with both `Shown` and `Open_`. After reopening top, I'll assert that the expected popup is no longer both shown and open.